The steel section lookup has two bugs. First, results are cached only by the normalized profile string. If the same string is requested under a different shape type, the section cached for the first shape comes back. Each shape type should get its own result.

Second, the unit weight computed for parsed sections is a thousand times too small. Weight per metre must be correct for every parsed shape, because downstream self-weight and member checks depend on it.

The lookup builds its cache key with NormalizeProfile(profileStr) alone. The doc comment on _cache says so outright: a string first cached under one shape is returned for any shape type. That is wrong whenever a profile string could mean a different section under another shape. The fix is to put the shape category into the key. TryConvertCategory(shapeTypeS, ...) already maps the shape type string to a category, so I call it before the cache lookup and use category + ":" + normalized profile as the key. Keying on the raw shapeTypeS would also work, but then two spellings of the same category would be cached twice. The category is the right granularity.

If the category conversion fails, I return null immediately. The same null-input guard already sits at the top of the method, so this adds one more early null. The later parsing path probably rejects an unknown shape anyway, but that still needs a look so behaviour does not diverge. The comment about two threads parsing the same key stays valid, and I also update the doc comment on _cache.

The weight bug appears in three parse routines, including the pipe. Each computes weightPerM = A * 7.85e-6. A is presumably in mm². Steel density of 7850 kg/m³ is 7.85e-6 kg/mm³, and one metre is 1000 mm, so the factor should be 7.85e-3 for kg/m. I change all three sites and check for any other routine with the same constant. Tests should pin two things. The same profile string under two different shape types must give sections of the respective shapes. A computed section's weight per metre must equal its area times 7.85e-3, for example 100 mm² giving 0.785 kg/m.